Several screen tests each drive more than one screen inside a single app session: orbit, moons and seasons share one test, fact sheets share one with the About box, and the MER missions share one with Phoenix. When an early step fails, nothing after it runs, so one fault hides the rest, and each screen is only checked in whatever state the previous screen left behind. I want each screen checked on its own, from a freshly started app, under a name that says what it covers. The seasons screen should also be checked for actually drawing.

Right now `OrbitMoonsAndSeasonsAreDrawn` opens one `App`, clicks `mnuorbit` and checks the drawing, then goes on to `mnumoons` (Phobos in `laborbits`, `timermoons` running, redraw count within 20 of the first, timer off after close), then `mnuseasons`. `FactSheetsAndAbout` and `MissionClocksRunWhileTheirScreensShow` chain their screens the same way. Because xUnit stops a test at its first failed assert, a broken orbit drawing means I learn nothing about moons or seasons. Each later screen also starts from state the earlier one left behind, such as a closed moons form or timers that were toggled, so a pass or a fail may depend on order rather than on the screen itself.

I'll split each chain at the screen boundaries and give every piece its own `using (App app = new App())`. A shared fixture would save startup time, but the whole point is isolation, so a fresh app per test is what I want. The new names say what each test pins down: `OrbitIsDrawn`, `MoonsRedrawWithoutTheirOldDrawings`, `SeasonsNameBothHemispheres`, `FactSheetsForMarsAndItsMoons`, `AboutNamesTheRuntime`, `MerMissionsRunTheirClocksWhileShown` and `PhoenixMissionRunsItsClockWhileShown`.

Splitting exposes some hidden dependencies. The Phoenix assertions (the `Sol` text in `imgbuttphoenix`, `timerphoenix` running, `buttzonephx`) currently rely on the MER test having just clicked `mnuphx`. Standing alone, that test has to open the screen itself. I plan to click `mnuphoenix` there. I still need to confirm that this menu item exists and opens `frmphoenix`, because the MER test reaches the same form through `mnuphx`. The About test now starts from a fresh app rather than from a fact sheet, and I should check that `mnuclose` still behaves the same in that state.

While I'm in these tests, I'll add two assertions that were missing. After the moons form closes, `timer1` should be enabled, which would catch the main clock failing to resume. I need to check that the app really re-enables it on close. The seasons test should also require `Drawn(app, "frmseasons") > 100`, the same threshold the orbit test uses, so that the test covers the drawing and not just the hemisphere labels. The existing checks stay as they are: both hemisphere labels must be real season names and must differ from each other.